The Google Play button handlers in GooglePlayCon no longer compile. The Google Play plugin now exposes its singletons and methods under lowercase names. Update the connect, disconnect, achievements and leaderboard handlers so they call the plugin's current API and the project builds again.

Right now the four handlers in GooglePlayCon call GooglePlayConnection.Instance.Connect() and Disconnect(), and GooglePlayManager.Instance.ShowAchievementsUI() and ShowLeaderBoardsUI(). The plugin's API probably renamed these members to lowercase, so the old calls no longer resolve. The naming is not uniform across the plugin. The singleton is instance on both classes, and connect, disconnect and showLeaderBoardsUI are lowercase. ShowAchievementsUI appears to keep its capital S. I follow whatever the plugin actually declares, not a blanket lowercase rule, and I still need to confirm that name against the plugin source. The simplest path is to update the call sites and leave everything else alone. A wrapper or alias would only hide the mismatch.

The public method names Conection, Disconection, Achieve and Leader stay as they are, because UI buttons may reference them. Other scripts that touch these singletons probably need the same renames. A compile check plus one manual press of each button would confirm that connect, disconnect, achievements and leaderboards still work.